Reading the last-run info back from a machine's run-info file breaks or gives wrong dates when the machine's regional settings write dates day first, such as en-GB. Timestamps and last-run values should read the same no matter the user's culture, so model run history stays correct.

Right now the run-info reader parses the timestamp in the second tab field with Convert.ToDateTime and no format provider, so it uses the current culture. The last-run value is an OLE Automation date number, and it goes through double.Parse with CultureInfo.CurrentCulture. Nearby code already parses LengthOfRun with AOLConstants.Culture_enUS. If the writing side produces en-US text, then "05/06/2024" is read as 6 May under en-US and as 5 June under en-GB. Once the day passes 12, the en-GB read throws. The OA date string can also trip over the decimal separator in cultures that use a comma.

I'll pass AOLConstants.Culture_enUS to both parses so they match how LengthOfRun is handled. I'm not switching to InvariantCulture, because the rest of the file is built around the en-US constant. The writing side in SaveLastRunInfo needs a look too. The test should force en-GB as CurrentCulture, save, and check that the file holds "05/06/2024 07:08:09". It should then restore the original culture in finally.